Two of the small controls in the Utility namespace misbehave on bad input. The serial-port combo box throws when it is created on a machine with no serial ports, so the form fails instead of showing an empty list. The numeric entry box crashes when someone types a number too large for an int, where other bad input gets a warning and the last valid value back. Both should degrade gracefully.

In OnCreateControl the port combo fills Items from SerialPort.GetPortNames() and then sets SelectedIndex = 0 unconditionally. With no ports the list is empty, index 0 is out of range and the setter throws. I'll select the first item only when Items.Count > 0 and otherwise leave nothing selected. I prefer that to catching the exception, because the empty case is ordinary and easy to test for.

In the numeric box's text handler, Convert.ToInt32(Text) already has handlers for FormatException and for the ArgumentOutOfRangeException that the Value setter raises. Text with too many digits raises OverflowException, which neither handler catches. I'll widen the second handler with an exception filter so it also takes OverflowException. That reuses the same recovery: it restores Text from Value and logs the warning. I'll also update the comment that lists the cases. A test should build the combo with no ports and check that nothing throws and nothing is selected. It should also type an over-long number into the numeric box and check that Text returns to the last valid value.